The HMI alarm source files import many namespaces they no longer use. These drag in dependencies on unrelated areas such as screens, persistent and exchange models, validation, business logic and logging. Some imports also make the name ObjectChangedEventArgs ambiguous. I want each alarm file to import only what it needs, to build cleanly, and to resolve ObjectChangedEventArgs to the ObjectFrame events type.

This file imports the HwConfiguration PersistentModel and ExchangeModel namespaces, Basics.Extensions and Basics.Logging, Utah.Screen, the Alarm and Globalization BusinessLogic namespaces, the Common.Base.MetaDataModel namespace, and CommonServices.Validation and Services. As far as I can tell, nothing in the body depends on them. They probably linger from older code, and they tie the alarm code to assemblies it should not need. I'll drop them and keep the ObjectFrame, Meta, Browsing, Basics, Common, Device and Alarm imports.

With several namespaces in scope, the bare name ObjectChangedEventArgs can probably resolve to more than one type. I could fully qualify every use, but a single using alias pointing at Siemens.Automation.ObjectFrame.Events.ObjectChangedEventArgs keeps the handler signatures untouched and makes the intent explicit. The sibling alarm files need the same cleanup and the same alias. One of them has no uses of the type, so it needs only the trimming. After that I still need to check that no removed namespace supplied an extension method, because dropping it would break the build only at the call site. The test is that the project compiles with no ambiguity errors and that object-changed handlers still subscribe to the ObjectFrame events type.